The project does not build. Every place that reads an INI value with GetPrivateProfileString passes the destination StringBuilder's size as `Clordaria`, and StringBuilder has no member by that name. This affects the per-section reading of the SLAB, WALL, BEAM, COLUMN, FOOTING, SPACE and SHIAGE keys into the `ifcSetting.UnReadString*` lists, and the same call elsewhere. Until the builds succeed, none of the IFC or ST-BRIDGE settings can be loaded. The wanted outcome is that these reads compile and fill each list from the INI file the way the existing loops intend.

Each loop in this file reuses one StringBuilder, `status`, and calls `IniFileHD.GetPrivateProfileString` with a section name, the loop counter as the key, an empty default, the buffer, a size argument, and `iniFile`. It converts the result to a string and adds it to the matching `ifcSetting.UnReadString*` list when the trimmed value is not empty. Per the comment, values are stored untrimmed. The size argument is `(uint)status.Clordaria`. What that name was meant to be is unclear, but StringBuilder does not define it, so the file fails to compile. The same expression appears in other INI helpers across the solution.

The native call needs the number of characters the buffer can hold. On a StringBuilder that is `Capacity`, which the marshaller also uses to size the native buffer. `Length` is the obvious alternative the code suggests, but it is wrong here. On a fresh or reused builder, `Length` reflects the current content, not the room available, so it could be zero or too small and the API would write nothing or truncate. A hard-coded number would duplicate whatever size `status` was constructed with and could drift from it. So I use `Capacity` and keep the existing `(uint)` cast. Elsewhere the same call wraps `s.Clordaria` in `Convert.ToUInt32` for builders created with 1024.

For edge cases, a value longer than the capacity is truncated by the API, which is the same contract as before. A missing key returns the empty default, and the trim check skips it. Because `status` is reused, the API overwrites its contents each call and `ToString` returns only what was written. I should still confirm that the loop exit condition handles gaps in key numbering as the comment describes. It mentions keys 0, 1 and 3 where only 0 and 1 are read, which suggests the loop stops at the first empty key. This change does not alter that.

The build needs more than this file. The other INI readers need the same substitution, and the ZENSARA `ReadIniFile` helper uses it too. MainWindow also needs changes to compile: its base is `Window`, which probably resolves ambiguously given the imports, so it should be `System.Windows.Window`. Its system-name checks also need to use the `CommandLine.SYSNAME` members, such as `FNSS`, `RC8`, `RC9`, `FN`, `FN8`, `ST4`, `RCSS`, `FNSS2` and `RCSS2`, in place of the old underscore constants. I will search the whole solution for any remaining uses of the bad member.

A test should load an INI containing several numbered keys in each of the seven sections and check that each `UnReadString*` list receives those values in order with surrounding spaces preserved. It should also check that a blank value ends reading or is skipped as the loop intends, and that a value near the buffer's capacity is returned intact.